The custom message box has three layout and placement problems. In the Abort/Retry/Ignore and Yes/No/Cancel layouts, the third button can extend past the right edge of the form's client area and get clipped. In the two-button layouts, the second button sits closer to the first than the intended 10-pixel gap, so the pair is not evenly spaced. Also, a caller who sets Location before calling ShowDialog() or ShowDialog(null) still gets the box centred on the screen. The box should fit all its buttons, space button pairs evenly, and stay where the caller placed it.

Right now both ShowDialog overloads reset StartPosition when there is no owner. The parameterless one always sets CenterScreen. The owner overload sets CenterScreen whenever owner is null. Either way, any placement the caller made is lost. The fix is to leave StartPosition alone when it is already Manual and only fall back to CenterScreen otherwise. I am deliberately keying on StartPosition being Manual rather than keeping a separate "location was set" flag. StartPosition is the form's own record of that choice, and a second flag could drift out of step with it. I should still check that setting Location on this form really leaves StartPosition at Manual, because the fix depends on that. The doc comment should then say the box centres on the screen unless a Location was set.

For the three-button cases, the buttons get their text and DialogResult, but nothing makes sure the form is wide enough for the third one. I want the client area to grow to the third button's right edge plus a 14-pixel margin, matching the margin the comment describes. I will use Math.Max against the current ClientSize.Width so the form only ever grows and never shrinks. The height stays as it is. This needs to happen in both AbortRetryIgnore and YesNoCancel, after the buttons are laid out.

The two-button cases (RetryCancel, YesNo, OKCancel) have a genuine arithmetic mismatch. The first button's x is (Width − w1 − w2 − 10) / 2. The second button's x uses a 20 in that same centring term and then adds w1 + 10. That places it 5 pixels earlier than it should be, so the gap between the two buttons is about 5 pixels instead of 10. The existing comment claims the button lands at 155 with Width 300, but the formula with 20 does not give that. The fix is to use the same 10 in both terms, so the second button starts exactly 10 pixels after the first button's right edge and the pair is centred together. I will rewrite the comment to describe that. I also need to apply the same fix in all three two-button cases, not just the one that carries the comment.

One edge to keep in mind is rounding. Both buttons now share the same integer-divided centring term, so the 10-pixel gap holds exactly even when the spare width is odd. Another is ordering. Widening ClientSize in the three-button cases happens after the button positions are computed, so I should check whether anything else in the form depends on Width having been final before that point.

For tests, whenever a third button is present, its Right should be no greater than the box's ClientSize.Width. A second test should build a box, set its Location to a fixed point, and call ShowDialog() with an auto-pressed default button. That test should confirm the result comes back as OK and that StartPosition is still Manual afterwards, so the box was not moved to the screen centre. The existing Yes/No/Cancel default-button test should keep passing unchanged.